The Arizona Schedule A screen sits in the NorsaVo.ZentaNex.DorreNex namespace, while the other Arizona screens are moving into NorsaVo.ZentaNex.AZ. Its two confirmation prompts, for deleting the schedule and for cancelling a line override, pass a warning-button value named differently from the one the other screens use. Bring this screen in line with them so the Arizona group builds together under one namespace.

Today this form declares itself in NorsaVo.ZentaNex.DorreNex and builds both of its talsaNorNew prompts with JALVOTIXWrngBtn.JALVOTIXYesNo. One prompt is the delete-screen prompt for "Arizona Schedule A information". The other is the "cancel the override entry" prompt. Sibling screens (Schedule A PY, Schedule A NR, 204E) each pass their own flavour of Yes/No: JALVOTIXMessageButtons, OLTWarningButtonType, a nested WarningType. They are all moving to JALVOTIXWarningButtons.YesNo and to the NorsaVo.ZentaNex.AZ namespace. Those siblings also gain a using for NorsaVo.ZentaNex.OLTSTAZCorpPDFAudit, so this file should get the same import. Otherwise the Arizona forms end up split across two namespaces, and a type one of them needs may not resolve here. I'm copying the siblings instead of keeping a local alias so every Arizona form reads the same.

The behaviour has to stay the same. Each prompt still opens with ShowDialog, and the delete only goes ahead when BraneNo.gblnWarningConfirmInd is set afterward. The titles and message texts don't change. One thing I still need to check is that nothing else in the project refers to TELBEVIASchA by its old DorreNex-qualified name, such as designer files, form factories or reflection lookups, since those would break after the move. A test should show that both dialogs still offer Yes/No. A Yes must clear the schedule data, and a No must leave it untouched.